When the attachments code looks up a file's small shell icon on Linux under Mono, the call into shell32 fails with DllNotFoundException and the whole operation breaks. It should instead behave as if the shell has no icon for that file, so attachments keep working off Windows.

Right now the method fills a SHFILEINFO and calls Win32.SHGetFileInfo on sTest with the FILE_ATTRIBUTE_NORMAL attribute and the SHGFI_ICON, SHGFI_SMALLICON and SHGFI_USEFILEATTRIBUTES flags. If hImg comes back as IntPtr.Zero it already returns -1, which callers presumably treat as "no icon". On Mono under Linux shell32 doesn't exist, so the P/Invoke throws DllNotFoundException before hImg is ever set, and nothing here catches it.

The smallest fix that fits the existing contract is to wrap just that call and return -1 on DllNotFoundException, reusing the path the code already takes when the shell has no icon. I don't want a platform check up front, because catching the specific exception also covers any other host missing the library. I also don't want a broad catch, because that would hide real marshalling bugs. A test should confirm that the method returns -1 rather than throwing when shell32 is unavailable, and that the Windows result is unchanged.